The outlet-status parsing loop in the Dorvenia module is hard to read. Each update to the present and controllable outlet bitmasks, and the per-outlet bit calculation, is wrapped in several identical ushort casts. This makes the C/N/X handling tedious to review and easy to misread. I want these assignments written plainly, with one conversion per expression, and the bitmask results must stay exactly as they are today for every character in the data envelope. Related call sites that pass numeric arguments with a mismatched cast style should be tidied to match.

The loop runs I from 1 up to the length of DATAENVELOPE. For each position it computes BIT as 1 shifted left by I - 1. It then checks the character at that position. For "C" it ORs BIT into both OUTLETS_PRESENT_BITMASK and OUTLETS_CONTROLLABLE_BITMASK. For "N" it ORs BIT into the present mask and clears it from the controllable mask by ANDing with 65535 - BIT. For "X" it clears BIT from both masks. The logic is straightforward, but every assignment is buried under four nested (ushort) casts, and BIT itself carries a doubled cast.

The nesting does nothing. In C#, OR-ing or AND-ing a ushort with another ushort or an int promotes to int, so one explicit narrowing back to ushort is required. Once the value is a ushort, casting it to ushort again is the identity. Collapsing each chain to a single (ushort) around the whole bitwise expression gives the same value in every case. The same holds for BIT: 1 << (I - 1) is an int, and one cast narrows it exactly as two did.

I'm not restructuring the branches, for example by pulling the repeated Mid lookup into a local or turning the if/else chain into a switch. That would change more than readability and would be harder to show equivalent line by line. The source-line bookkeeping via __context__.SourceCodeLine also stays where it is, so any logging or debugging that relies on those numbers is unaffected. Keeping the edit to cast removal means each new line can be checked against the old one by eye.

On edge cases, the cleanup does not change anything, and I want to be clear about that. If DATAENVELOPE is longer than 16 characters, the shift produces bits above the 16-bit range, and narrowing to ushort drops them, whether it happens once or four times. The expression 65535 - BIT is computed as int either way and masked down the same way. Characters other than C, N or X still fall through with neither mask touched. Whether longer envelopes can occur is a separate question that probably deserves its own look. I won't fold it into this change.

Elsewhere, the heartbeat command is built with RACKLINK_CREATEMESSAGE using int casts on the literals 149 and 2. I'll switch those to ushort so the argument casts are consistent with the unsigned style used here. That is probably the declared parameter type, but I should confirm the signature before relying on it, so the call doesn't pick up a different overload or conversion.

A test should feed the parser envelopes that exercise each branch in different positions. Examples are all "C", all "N", all "X", and a mix such as "CNX". The test should start from known nonzero mask values so the clearing paths are actually checked. It should then assert the exact present and controllable bitmask values, which should be identical to what the current code yields. One more case with a full-width envelope would pin the high-bit behaviour so any later change there is deliberate.